The designer tests leave their temporary working folder on disk after each run, so leftovers pile up between runs. Some tests also check a collection's size with `Assert.Equal(1, ….Count)`, which draws an xUnit analyzer warning. The test suite should clean up after itself and build without those warnings.

The `Dispose` of `DesignerTests` closes any opened forms and restores `Environment.CurrentDirectory` to `previousFolder`. It never removes `folder`, the scratch directory the tests work in. I delete it recursively with `Directory.Delete(folder, true)` only after the current directory is restored, because the process is probably still sitting inside `folder` until then. The forms are closed before that point too, so they are probably no longer holding the template or image files open.

Separately, `Assert.Equal(1, x.Count)` on `Templates.Items` and `Report.Items` triggers xUnit's analyzer, which asks for `Assert.Single`. `Assert.Single` takes the collection itself and reports its contents when the check fails, which is more useful than a bare count mismatch. The same pattern appears in the report tests on a regex `MatchCollection`, so I am changing that one as well. The undo/redo test keeps `Assert.Equal(2, …)` because only single-element checks have this shorthand. The asserted behaviour does not change.